The DOTween sequence variables across the animation scripts have terse names like s, s1, s2, seq2 and sq2. These names say nothing about what each sequence drives, which makes the tweening code hard to read and review. Rename them descriptively without changing any animation behaviour.

In SpriteAnimation.StartPomp, the single sequence is held in a variable called s. It chains four DOScale steps of 0.3 s each: to 0.9 (after the optional delay), then 0.5, then 1.2, then 0.9, which calls ConfitnuesScale when it finishes. The name is not wrong, but it fits a wider cleanup of sequence names across the animation classes. MeshAnimation.StartPomp uses seq for a similar pomp pattern, so I'm naming this one seq as well. That way the two StartPomp methods read alike.

This is a pure rename of a local, so the timings, scale targets, delay handling and completion callback all stay exactly as they are. Nothing outside the method refers to the local. The only risk is a missed occurrence, and the compiler would catch that. No new test is needed beyond confirming that the pomp still plays and still hands off to ConfitnuesScale.